The undo self-test has two fragile failure paths. When no reversal plan comes back, it returns early without disposing the server it started. In the final verification, a missing burst directory throws instead of just failing the check. A failing run should clean up and report cleanly, not leak or crash.

When `plan` is null, UndoSelfTest calls `Shutdown()`, saves the result lines and returns 1, but `server` is never disposed on that path. It probably stays alive past the test. I add a blocking `server.DisposeAsync().AsTask().Wait()` before `Shutdown()` so this early exit cleans up the way the normal path probably does. That path still needs a look to confirm how it disposes. I block because the method returns an int synchronously, and I'd rather not restructure the whole method around a try/finally just for this exit.

The final check calls `Directory.GetFiles(Ws("burst")).Length == 500` directly. If the reversal removed or never restored that directory, `GetFiles` throws before the check can record a failure. Oddly, the detail message beside it already guards with `Directory.Exists`. I put the same `Directory.Exists` guard in the condition and let `&&` short-circuit. A test should confirm that a missing burst folder gives a recorded failure, not an exception.